The Lobby scene ends up with several separate SpawnController templates, each carrying its own ContrOlrena. They are made by the enemy, mission, enemy-movement, enemy-attack and world setup. The movement and attack setup also each rebuild their own mission-enemy helper. One SpawnController should take every fallen RPG enemy in the lobby and bring it back, so the scene holds a single respawn template.

Today five lobby setup steps each make their own SpawnController prefab and add ContrOlrena to it. That happens in LobbyEnemy, LobbyMissions, LobbyEnemyMovement, LobbyEnemyAttacks and LobbyWorld (reached through World("Lobby")). LobbyEnemyMovement and LobbyEnemyAttacks also each build a fresh MissionEnemies from the player, their own controller, and GameObject.Find("KidnappedGenin"). So the scene gets several duplicate controller templates, and enemies are tied to whichever copy their step happened to make. World also finds the Player by name, even though the lobby builder already holds it.

I'll create the controller once in the lobby builder and pass it down to LobbyEnemy, LobbyMissions and LobbyWorld. LobbyMissions already builds the MissionEnemies it uses for the missions, so it will return that instance. Movement and attacks then take it instead of making their own, which drops their lookup of KidnappedGenin. I'll remove the World dispatcher. The lobby builder calls LobbyWorld and TileMap directly, and the main scene calls WaveWorld directly. The calls must keep their order: LobbyMissions has to run before movement and attacks, since they now depend on the instance it returns. A test should build the lobby and check that exactly one SpawnController exists. It should also check that the mission, boss, camp and chicken enemies all point to that same controller.